When a tank's unit changes, for example from mm to m, its end caps keep their old numbers while the shell is rescaled. A lying tank with a dished or spheric end then gets a wrong volume and shape. Changing the unit should keep the tank's geometry and volume identical, and only the figures should be expressed in the new unit.

Today the tank's ChangeValues scales innerDia, wallThk and centralHeight, and the other tank type also scales totalHeight. The top and bottom ends are never touched. Their height, h1 and wall thickness stay in the old unit. The lying tank also leaves horizontalSensorPosition and physicalSocketHeight unscaled. The existing comment assumes Initialize fixes the ends, but it only hands them the InnerDia again, so depths such as a spheric end's 300 mm stay at 300. I could rescale the ends' fields from the tank, but that would make the tank know each end's internals. So I'm giving the end base class a virtual ChangeValues for innerDia and height. The rounded end overrides it to add h1 and wallThk, and the cone end adds endDia. Each tank then calls top and bottom.

The angle stays unscaled because it has no length unit. A test should build a lying tank in mm with a dished top (H1 100) and a spheric bottom of height 300. It should switch the unit to m and check two things: Vol_100 equals the old volume divided by 1e9, and HorizontalSensorPosition becomes 0.5.